Under Mono, after GestionBD.EstablecerCadenaConexion saves a new connection string, the settings that load afterwards in the same process still use the old value. The database connection should follow the string that was just saved, without needing a restart.

Today the SettingsLoaded handler in Settings reads ConfigurationManager.ConnectionStrings["BD.Properties.Settings.ConexionBD"]. If that entry exists, it copies it into PropertyValues["ConexionBD"]. That workaround exists because Mono's settings provider ignores <connectionStrings>. The catch is that Mono also caches ConfigurationManager.ConnectionStrings. Once EstablecerCadenaConexion writes the file, that collection still returns the old value, so the freshly saved string never gets picked up. Calling ConfigurationManager.RefreshSection("connectionStrings") might also work, but whether Mono honours it would need checking. Opening the configuration with OpenExeConfiguration(ConfigurationUserLevel.None) reads the file each time, which avoids relying on that behaviour. I want to keep the same key and the same null check so that when nothing is saved, the compiled default still applies.

This probably pairs with the BDDataContext transaction fixes and the test helper changes elsewhere. A test should save a string, load the settings again in the same process, and assert that ConexionBD returns the new value.